MeshScatteringBaseData.Equals compares UserData and Definition by reference. Two records holding equal but separate UserData or Definition objects therefore count as unequal. They should compare by value, so that copies and round-tripped data match their originals.

Right now Equals casts UserData and Definition to Object and uses ==. That is reference equality, so it ignores any Equals override the member types have. The comment above the return spells this out: a copy with an equal but separate UserData or Definition is not equal. Every other member is compared by value with ==. The same reference-cast pattern shows up across many Ebx classes, and I'm fixing it there too. Besides this class, that covers MeshScatteringLayerData, PlayerBasicData, the light data colours and several others, such as RibbonPointData, EntryInputActionNodePorts and VegetationTreeBreakNodeState.

I'll switch both members to object.Equals(a, b). It handles nulls on either side and then calls the instance Equals override. ReferenceEquals would keep the bug. Calling this.UserData.Equals directly would throw when the member is null. The comment above becomes wrong after this and needs rewriting. GetHashCode should probably be checked so it hashes these members by value and stays consistent with Equals. A test should build two instances with distinct but equal UserData and Definition and expect Equals to return true. It should also check that both-null pairs are equal and that a null/non-null pair is not.